With several camera fly-through triggers in a level, starting one fly-through also drives every other trigger's camera, because the ida/vuelta flags are shared across all instances. Once a return trip finishes, the code also keeps switching back to the game camera every frame, which breaks later fly-throughs. I want only the trigger that began a fly-through to move its camera. After the return ends, control should go back to the game camera once, so the next trigger can start cleanly.

Right now `Update` moves `camMuros` whenever `LerpIda` or `LerpVuelta` is true. The comment says those flags and the return timer are static, so every `lerpCamaras` instance reacts to them. When one trigger sets `LerpIda`, every other instance lerps its own camera between its own `startPoint` and `endPoint`. Those points may be stale, or may never have been set. On the return, once `(Time.time - toIn) / duracionVuelta >= 1`, nothing clears `LerpVuelta`. So each instance re-parents `camMuros`, deactivates it and reactivates `camaraJuego` on every frame, for good.

I'm keeping the statics, because the return is triggered from outside through `LerpVuelta` and `toIn`. Making them per-instance would mean finding and changing those callers, which still needs a look. Instead I'm adding a per-instance flag, `lerpPropio`. It is set in the same place that sets `startPoint`, `endPoint`, `startTime` and `LerpIda`. Both lerp branches then require it. When the return completes, the owning instance clears `LerpVuelta` and its own flag, so the switch back runs once and the shared state is free for the next trigger.

Edge cases: `LerpIda` is still never cleared here. That is probably handled wherever `LerpVuelta` gets set, but I should check, or a later trigger could see a stale ida. A test should run two triggers in sequence. It should confirm that only the active instance's camera moves, that the game camera comes back exactly once at the end of the return, and that the second trigger's fly-through then runs normally.